Search results built from the archive server come out wrong. A returned mail item has already been released before the caller uses it. Result dates are read with the user's regional settings, so under cultures such as German the server's dates are misread. The e-mail check accepts any text, so junk like "undisclosed recipients" ends up as a recipient. All three should behave reliably.

The mail-building method in this file creates newMail, calls Marshal.ReleaseComObject on it, and then returns it. The caller receives a wrapper that has already been released, and reading something as simple as Subject can fail. I will drop that release and leave a comment saying the caller releases the object when done. I still need to check that each caller of this createMail overload actually does so. In the method that fills a mail from the server XML, ReceivedTime and SentOn come from Convert.ToDateTime using CurrentCulture. The server's date has a fixed format, so I switch to InvariantCulture, the same choice ArchivingMailItem makes for its date and numbers. That way a result mail and its item agree whatever the user's regional settings.

IsValidEmail uses the pattern (...)*$. It has no start anchor and allows zero repetitions, so it matches every string. I anchor it with ^, require at least one address with +, and allow trailing whitespace. The existing \s* inside the group still lets " bob@example.com" pass after a split on ';'. A test should run under de-DE and check that "03/01/2011 09:30:00" reads as 1 March 2011 and that a returned mail's Subject is readable. It should also check that splitting "undisclosed recipients; bob@example.com" keeps only " bob@example.com", which probably depends on SplitEmails calling IsValidEmail.